The BAV business layer no longer compiles against the current BiPRO data model. Several enum members it uses have been renamed or replaced. Among them are the currency and percent units for guaranteed pension amounts, the tariff-optimisation mode for benefit-oriented plans, and the old-age provision type that is dropped when the disability entry age is exceeded. The code should build again and keep the same behaviour, using the values the model now provides, so that offers and optimiser runs work as before.

In this file the code still refers to the old enum members. When it builds a guaranteed pension amount in euros, it sets Werteinheit to BT_ST_Werteinheit.EUR next to Waehrung set to BT_ST_Waehrungsschluessel.EUR. The percentage variant uses BT_ST_Werteinheit.Prozent. The presetting loop only runs when tarifOptimierung.ArtID equals BT_ST_TopArt.Leistungsorientiert. When the maximum entry age for the disability rider is exceeded, the removal of old-age presettings matches BT_ST_Versorgungsart.Altersversorgung. The data model now names these members differently, so the file fails to compile.

I map each reference to the member that now means the same thing. The unit for a currency amount becomes WaehrungGemWaehrungsschluessel_20, which says the value is in the currency given by the currency key. That fits because Waehrung stays EUR right beside it. The percent unit becomes Prozent_10. The benefit-oriented mode becomes BT_ST_TopArt.Leistung, and the old-age provision becomes BT_ST_Versorgungsart.Alter. The sibling files use those same names, for example GetZusageVerlauf(BT_ST_Versorgungsart.Alter) and the Leistung comparison for istTopBarwert. I don't add aliases or conversion helpers. A straight rename keeps the logic unchanged and matches how the neighbouring files are being fixed.

The risk is picking a member whose numeric value or meaning differs. The RemoveAll filter must still hit the old-age presettings and nothing else, or the optimiser will get the wrong input. The same goes for the Leistung branch, which must still fire for benefit-oriented plans. A test should build a zusage with a benefit-oriented optimisation and check that the Vorgabe entries are rebuilt from the provisions. A second test should check that with the entry age exceeded, only Alter entries are removed. Serialised output should also be checked so the unit code for EUR and percent amounts comes out as expected.